In the login response handler, two locals have names that say nothing: the GameObject found for the debug login label is called `obj`, and the loop variable over `ObtainedBonuses` is called `k`. They should be renamed to say what they hold, with no change in behaviour, so the handler reads clearly.

The dispatched callback does two things with poorly named locals. In debug builds it looks up the "DebugLogin" GameObject into `obj` and, if that is found, sets its UILabel text to the stored `credentialLogin` pref. Later it iterates `response.ObtainedBonuses` with `k` and switches on each string, such as "likeVK", to set session flags. I will call these `debugLogin` and `bonus`, which matches the renaming of vague names like `flag` and `arr` elsewhere in the project. I am not extracting helpers or reworking the switch, because the goal is readability only.

I need to check that the new names do not shadow or collide with anything else in the enclosing lambda or method scope. The C# compiler would reject a conflict, so a clean build settles it. The null check on the found object and the rule that unknown bonus keys are ignored stay the same. A test should confirm that the debug label still gets the credential text and that "likeVK" still sets `IsVkFollowBonusObtained`.